The store panel's code still points at the old `Squash.Game` namespace, and its coin-pack button setup no longer matches the reworked menu-button API. It needs to build against the consolidated `Jalnodor.Squash.Game` buttons while the coin-pack button behaves exactly as before.

This class already lives in `Jalnodor.Squash.Game`, so the button types it uses resolve from there without any import. The `using Squash.Game;` directive is a leftover. The namespace it names is probably gone as the game code is consolidated, since several other files are dropping similar stale usings. If so, the directive alone is enough to break compilation, so I drop it. `using Squash;` is a separate namespace, and I leave it alone until I check whether it is still needed.

`SetupStoreButton` calls `SetupButton` with the id, the model from `SquashManifest.Instance.buttonDictionary` and `OnBuyCoinsButtonPressed`. The reworked `ButtonController.SetupButton` also takes a visual index and a flag for the default analytic. I pass the index explicitly as 0. That equals the base default, so nothing changes, and it probably satisfies the store button's own signature if that one declares the index without a default. That still needs a look. I leave the analytic flag at its default of true, so the button-seen analytic still fires. A test should check four things: the coin-pack button shows its title, it still sends the seen analytic, pressing it still reaches `OnBuyCoinsButtonPressed`, and `SetupStoreValues` still runs afterwards.